Sensor measurement points recorded by a track trolley need to be stored in the record database and read back intact. At present the database layer has nothing for these points, so a point's position and geometry data (true and global chainage, inclination, gauge, EDM distance, circle readings, and its alignment, weather, target, trolley and orientation references) cannot be saved or reloaded. Add persistence for sensor measurement points through the existing measure-data factory, so a point written through it comes back with the same values. Without this, sensor data from a run is lost.

The record data layer builds its database objects through factories. DbRecordData takes two flags and a DatabaseContext, and its MeasureData exposes creation methods for the different record kinds. The test schema lists a CREATE TABLE statement for each table the ADO classes touch, such as resmeasline and MEAU_LIST. Nothing covers sensor measurement points yet. That means there is no table for them, no ADO class, and no way for MeasureData to create one. The work is a new ADO-backed point class that follows the pattern of its siblings. It needs an Init method that writes a row, and a constructor that takes an id and a context and loads that row. MeasureData also gets a CreateSensorMeasurePoint method.

The table is SensorMeasurementPoints. Its columns are Id, Name, Code, LineName, Deleted, EdmDist, HorCircle, VertCircle, Inclination, Gauge, TrueChainage, GlobalChainage, the foreign ids for alignment, weather, target, trolley, trolley orientation and GaTria, and Timestamp stored as TEXT. The order of the Init arguments matters. The related objects come first and may be null. After them come name, code, line name, timestamp, the deleted flag, then the measured values. A mistake in that mapping would silently swap numbers, which is exactly the kind of bug a round trip catches. Null references have to be stored as nulls and not throw. The real database schema or migration probably needs the same table, and I still need to check where that is defined.

The test should create a point through the factory so the wiring from DbRecordData is exercised. It then calls Init with null references and distinct numeric values, so a swapped column shows up. Finally it reads the row back through the id constructor and asserts that TrueChainage, GlobalChainage and Inclination match what was written. Those are the fields most likely to be mixed up with each other.